The app has no way to manage vehicle expenses. A fleet user should be able to open an expense screen from the menu and see the expenses of the company's vehicles (or of one chosen vehicle) over a date range. From there they should be able to open an expense to see its items, delete an item, and enter a new expense. Saving a new expense must be refused unless a vehicle, an expense type and a cost are given.

The app module's container setup registers services such as IDeliveryPhotoService and IUserService with Register. It also registers each page and its view model with RegisterForNavigation. Nothing for expenses is registered yet, so a menu entry for ExpenceManagementPage has nothing to resolve, and a navigation to ImportExpensePage has nothing to resolve either. The new view models, ExpenceManagementViewModel and ExpenseDetailsViewModel, take an IExpenseService in their constructors. Prism therefore needs IExpenseService mapped to ExpenseService, and I add that next to the other service registrations. I then register three pages for navigation: the management page, the details page and ImportExpensePage.

Prism resolves navigation keys by page type name, and the view models navigate by strings like "ImportExpensePage". So the registrations must use the default names rather than custom keys. The Expense names other than ImportExpensePage go through the fully qualified BriviRel.Core.Views.Expense and ViewModels.Expense namespaces. That probably avoids a clash with an Expense type or namespace already used elsewhere in this file, but it still needs a check. The services, the pages and the menu item need adding alongside this. The tests should pin down the full flow. Opening the menu item lists the week's two expenses. Deleting an item drops the total from 230000 to 150000 once the list is back on screen. Saving without a vehicle shows the required-vehicle error. Saving without a type shows "Vui lòng chọn loại chi phí". A completed expense then appears in the list.